The game test classes each carry a copy of the same setup and teardown: the shared game, a fresh temporary save folder, returning to the title, and cleanup. They differ in small ways. LevelJobTests, for instance, never releases held keys. Every game test should set up and clean up the same way, including clearing pressed keys.

LevelJobTests keeps its own PlayedCell field and a temp folder named "cell-levels-…". It implements IDisposable, and its Dispose deletes the folder. The constructor calls game.Title(folder) only once, guarded by the static titled flag, so the rows move from level to level without the title level in between. Unlike GameLoopJobTests and FlowJobTests, it never clears the keyboard keys list. A key left held by a level test could therefore leak into the next class in the "Game" collection.

I'm making LevelJobTests derive from the GameTest base that the other classes are moving to. That base owns game, folder and SaveFile, and its Dispose clears PlayedCell.keysDown and removes the folder. To keep the title-once behaviour, I pass !titled as the base's title argument rather than calling Title myself. The constructor then only sets titled to true. Because the base constructor runs before that body, the flag is still false on the first run, which is what I want. The System.IO using is no longer needed. A test should confirm the first level test still titles, later ones do not, and no key stays held between classes.